This SMS sending file uses throwaway local names like Temp and tmp for values that have real meaning. They are the JSON array of template parameters and the Base64 PasswordDigest in the auth header. Someone reading the request-building or header code has to trace back to see what these variables hold. The names should say what each value is. The request body, the header text and all behaviour must stay exactly as they are now.

The send method splits Paras into paras_arr and then builds a JSON array string in a local named Temp. It starts with "[", adds each JsonConvert.ToString value, puts a comma between values, and closes with "]". Temp then goes into the form dictionary under the key "templateParas". Separately, the header builder hex-encodes the hash, Base64-encodes that text into tmp, and formats tmp into the PasswordDigest slot of the UsernameToken string. Neither name tells a reader anything. The form key and the header field already name what each value is, so I'll reuse those names: templateParas for the array string and passwordDigest for the Base64 value. This matches the cleanup happening across the project, where names like adress, aaa, test and addB are getting meaningful replacements.

This is a pure rename, so I'm not touching the loop, its edge cases or the string.Format template. An empty Paras still comes out as [""]. A null Paras still throws before the try. The dictionary key "templateParas" stays the same literal. The new local shares its spelling, but that is harmless. I need to check that templateParas doesn't collide with any parameter or other local in the method. A test should pin the exact templateParas form value for inputs like "a,b" and "", and the exact header format. Then it can confirm both are byte-for-byte unchanged.